Two screen tests, one for FrmAnxCg and one for FrmAnxBpSpecI, drive the "Import CSV" button the same way. Each has its own identical copy of the timer handler that types the file name into the open-file dialog, presses Open, and dismisses the message boxes that follow. Any fix to how the dialogs are answered has to be made twice, and the two copies can drift apart. I want one shared way for these tests to trigger a CSV import on a screen. The tests' behaviour and assertions must not change.

Both tests do the same thing today. After opening the screen, they attach a Tick handler to the lAnswer timer. On each tick the handler takes the last entry in Application.OpenForms. If that form has a ComboBox whose DropDownStyle is DropDown, it treats the form as the file dialog: it sets the combo's text to lFile and calls the dialog's AcceptButton through BeginInvoke. If the form's type name contains "MessageBox", it closes the form instead. The test then starts the timer and calls PerformClick on the button found under the name "btnImportCsv". The FrmAnxCg test has a comment explaining this; the FrmAnxBpSpecI test has the same code with no comment.

Nothing is broken yet, but the same block is written out twice. This code relies on dialog internals, such as spotting the file-name combo by its DropDownStyle and a message box by its type name. That is the kind of code that will need adjusting, and a fix applied to only one copy would leave the other test failing.

I'll add a private static helper next to the existing helper that sets text with Controls.Find. It takes the screen, the timer and the file name, attaches the same handler, starts the timer and clicks btnImportCsv. I'll move the comment into its doc summary. I'm passing the timer in rather than creating it inside the helper. Each test already builds lAnswer, probably inside a using block or with an interval it controls, so its lifetime stays with the test and I don't have to guess the interval or how it is disposed. The screen parameter is typed as Form, because both FrmAnxCg and FrmAnxBpSpecI are forms and the helper only needs Controls.Find. I'm keeping the name "btnImportCsv" fixed inside the helper because both screens use it. If a screen ever uses a different name, the name can become a parameter then.

Behaviour must stay the same, including the order of steps. The handler has to be attached and the timer started before PerformClick, because the click probably opens a modal dialog that blocks until the timer answers it. BeginInvoke on the accept button has to stay, so the click runs after the text change instead of inside the tick. The lambda now captures pFile instead of the local lFile, which is the same value. The handler adds itself to the caller's timer, just as it did before, so each test still gets exactly one handler. What happens after the click stays in the tests: ScreenClient.Click on btnSave and the Assert.Null on Handled, plus whatever follows.

No new test is needed. Both existing tests still pass through the file dialog and every message box, save the screen, and assert that nothing was handled as an error. If they still pass, the helper reproduces the old sequence. I'll check that both tests still finish and don't hang on an unanswered dialog. A hang would mean the order of attaching and clicking, or the BeginInvoke, was lost in the move.